Designer-generated form code still sets the combo box casing through gnComboBoxCtrl's own CharactersCasing enum. The control's CharacterCasing property should take the standard WinForms casing type instead, so every form that sets uppercase input on a gnComboBoxCtrl needs to compile against that.

Right now the currency combo cbWaluta in this form's InitializeComponent sets CharacterCasing to gnCommonControls.gnComboBoxCtrl.CharactersCasing.Upper. That is a nested enum specific to the control. Other forms set cbTyp, cbGrupa, cbKodowanie and cbFormatDaty the same way. Once the control's CharacterCasing property is typed as System.Windows.Forms.CharacterCasing, the old enum reference won't compile or won't match the property type. So each designer assignment has to point at System.Windows.Forms.CharacterCasing.Upper. I'll keep the fully qualified form the designer already uses for AutoCompleteMode and the colors. I'm not adding a conversion shim on the control. The standard enum is what the designer will serialize from now on.

The behavior should stay uppercase forcing. The values are only renamed, as long as the control maps Upper the same way as before, which still needs a look inside gnComboBoxCtrl. The rest of this initializer stays as it is, including the DisplayMember of "IDWaluty" and the focus colors. I also need to search every project for any remaining CharactersCasing references, including hand-written code. A test should open this form, type lowercase into cbWaluta, and check that the text comes out uppercase.